The warranty program item entity only exposes its name fields, its item rates and its owning warranty program group. The stored data also carries a selection criteria expression, a priority, a service code and a second code, and code cannot reach them through the entity. We need these four values available as typed attributes, and the criteria exposed as a parsed condition, so that items can be matched and ranked against cases without raw field lookups.

Right now this entity declares FullName, the WarrantyProgramItemRates collection and the WarrantyProgramGroup reference. Each has a name constant, a typed accessor where one applies, and a static StepString identifier. Criteria, Priority, ServiceCode and Code2 have none of these. Callers would have to index Fields with literal strings and cast the results themselves. I'll follow the same pattern the other entities in this batch use. Each attribute gets an "a"-prefixed constant, a read-only typed field property and a "sia" StepString. Criteria and Code2 are StringField. Priority and ServiceCode are IntField.

The criteria text is serialized markup, so I'll also add a Condition property. It returns a Lexem parsed through XmlHRSerializer.ReadString. When Criteria is empty it returns null, which avoids parsing an empty string and gives callers a clear "no condition" signal. I'm not caching the parsed result, so every read reparses. I'm accepting that cost for now to avoid stale state if Criteria changes.

The matching metadata or schema probably has to declare the four attributes with the same names and types. Otherwise Fields[...] won't resolve, and that still needs a look. A test should check three things. An empty Criteria yields a null Condition. A valid serialized criteria round-trips to a non-null Lexem. Priority and ServiceCode read back as integers.